The journal file path is built with a hard-coded backslash separator. On a non-Windows platform that gives a name like "/logs\Main - Journal - ….log", not a file next to the target. Tests there have to swap backslashes to match. The journal should sit beside the target or database file using the platform's separator. Viewing a journal whose path contains spaces should open that exact file.

Two places build the journal name with string.Format and a literal "\\" between Path.GetDirectoryName and the "{name} - Journal - {date:yyyy-MM-dd HHmm}.log" part. One is where Globals.Journal.Filename is set from m_TargetLogFilename. The other sets theLogFilename from theDatabaseFilename. On Windows this works. Elsewhere the backslash is an ordinary filename character, so the journal lands in the parent directory under an odd name. I'll use Path.Combine for the directory and a format string for the file name only. That picks the right separator and handles a directory that already ends in one. The naming pattern and the date format stay the same, and the empty-filename branch still clears the journal name. Path.Combine with an empty directory (a bare filename) yields just the name, which is reasonable.

Elsewhere, the view-journal handler passes the path to Notepad.exe unquoted, so a directory with spaces gets split. It needs quoting too. Tests should pin a few things. Globals.Journal.Filename should equal the file actually found next to the target, with no backslash replacement. Running a combine into a directory with doubled spaces should produce "t_unsup - Journal - *.log" there. View-journal should then receive that exact path back intact.